This image-export file has using directives and aliases it no longer needs. They are the Shopify Metafields and Products response namespaces and an `Image` alias. They add noise and make it harder to see which Shopify `Image` type is meant. The file should import only what it uses and still build as before.

Right now the file imports `ixraLio.Eksport.Shops.Response.Shopify.Images` and also aliases `Image` to `ixraLio.Eksport.Shops.Response.Shopify.Images.Image`. It also pulls in the Shopify Metafields and Products response namespaces. Several namespaces in the project declare a class named `Image`, for example under Response.Shopify.Image and Response.Shopify.CustomCollection. That is probably why the alias was added once. With those extra namespaces gone, the plain `Images` import should leave one `Image` candidate in scope, so the alias is redundant.

I could keep the alias just to be explicit. Dropping it is cleaner, but only if nothing else that stays imported also exposes an `Image`. Request.Shopify.Image is the risky one, and I still need to check it. If it clashes, I keep the alias.

Other files in this cleanup also drop unused usings and aliases. There is no behaviour to test. The check is that the project compiles and every `Image` reference here still resolves to the Images response type.